Order button visibility compares the order state against bare numbers (0 for active, 2 for deleted). Readers cannot tell what those numbers mean, and the checks can drift from the state definitions. The checks should be written in terms of the named order states.

Today DeleteOrderButton_Binding and ProcessOrderButton_Binding show their buttons when state equals 0. RestoreOrderButton_Binding shows its button when state equals 2. The page-type checks (Orders or LocalOrders for delete and restore, Chef for process) are fine. Only the literals are a problem. I read 0 as active and 2 as deleted, which matches how the buttons are used. I will replace each literal with a cast of the matching Order.OrderState member, Active or Deleted. The bindings receive an Int32 from data binding, so I keep that parameter and cast the enum instead of changing the signature.

The meal manager and the seed migration get the same treatment with MealState. There, deleted is 1, not 2, so the two enums must not be mixed up. A test should pin down that each button's visibility is unchanged. Active shows delete and process, Deleted shows restore, and any other state shows none of them. This only holds if the enum values really are 0 and 2, which still needs a check.